The Game scene builder is one closed static class that sets up the whole scene in one method. Later pieces of work, such as the tutorial and ads, store and rewards, missions and options, account services and scene helpers, need to add their own objects to the scene. Today each of them would have to edit this one central method, and they would collide. Each should be able to plug in from its own file without touching the core builder, and a piece that is absent should be a harmless no-op.

GameScene is a static class whose Build method calls AddRival, AddStore, AddTutorial and the other builders in a fixed order. Its header comment says that order matters for Awake: SaveData first, UI_Controller before the store. After those calls it wires ApplicationPauseManager to the pause manager. Any later job that adds scene objects has to edit this class directly, which is the friction. RunnerScene has the same need for its helpers. I am making GameScene partial and declaring bodiless static partial void hooks for each later area, then calling them from Build. Partial methods fit better than a registration list or events. If no file supplies a body, the compiler drops the call, so a missing job costs nothing and needs no null checks.

The hooks go after AddTutorial and before the pause wiring. That keeps the documented Awake order intact and lets the later jobs see s_tUi, the canvas and the prefabs. It also means the pause listener is attached only after every hook has run. RunnerScene gets the same treatment, with its helpers hook called at the end of Build. A test should check that Build still succeeds when no partial bodies exist, and that each hook runs once, after the core components are in place.